The IsReferencedInHierarchy overrides on the proxy business objects, CameraBlob among them, each hold their result in a differently named local: data, flag, objRet, returnObj, objResult. The names say nothing about what the value means, and the copies look inconsistent. The variable should plainly say "is referenced" and be named the same way everywhere. Logging and return behaviour must not change.

In CameraBlob.IsReferencedInHierarchy, a local called data starts as false. Inside the try it takes the result of InternalIsReferencedInHierarchy and is returned. The catch logs the exception and, probably, rethrows it. The finally logs the value of data. As the existing comment says, an exception skips the return, so the finally logs the default false. The name data is vague, and the sibling classes use flag, objRet, returnObj and objResult for the same job. I rename it to isReferenced in CameraBlob and in the other overrides I am touching: NextManufacturedBoardArrayData, ElectricalEntity, PickupOffset, StaticSegment, PlacementPositionInspection and HighPriorityZone. That makes the pattern read the same in every class.

This is a rename only. I keep each method's structure as it is, whether it returns inside the try or after the finally, and whether it logs with params or an object array. Bringing those forms into line would be a separate change. I leave the existing comment alone because it still holds. Every use of the old name has to change, including the finally log argument, or the code won't compile. A test should confirm the returned value and the logged "returning:" value are unchanged, including false on the exception path.